Clicking on a plotted chart never finds a data point, so no marker or label appears for the value under the mouse. After a redraw, the old marker and label may also be left referring to the discarded chart. Clicking near a plotted point should identify that point in the series currently drawn. Only series from the current drawing should count.

Today FindDataPoint in the other file returns -1 for both the data set and the point every time, so clicks on the chart match nothing. The lookup is being changed to walk DataPoints and to take the first point within 4 pixels of the click. For that to work, the drawing code has to store each series' points. In both places where a polyline is built, I will put its PointCollection col into DataPoints[ser] after adding pol to canGraph. I guard with ser < DataPoints.Length because the array may be smaller than the number of series, and an extra series should not throw. I store col itself and do not recompute the positions, because col already holds the canvas coordinates the user sees.

The redraw path clears canGraph.Children, and that also drops DataEllipse and DataLabel. I will set both to null there so the next click creates them again and does not reuse elements no longer on the canvas. I will also clear DataPoints at the same spot. Otherwise a series that is not redrawn, such as one with fewer series than last time, would still be hit-tested. Null entries are skipped by the lookup. A test should check that a click within 4 pixels of a vertex returns that series and point index, that a farther click returns -1, and that after redrawing with fewer series the old ones no longer match.